Several public members in the devices libraries have no XML documentation. These are the BatchProcessingService constructor and its StartAsync and StopAsync, plus the values of some flag enums. IntelliSense therefore shows nothing for them, and the documentation warnings stay noisy. Each public member needs a short, accurate doc comment.

BatchProcessingService already documents its protected fields and the abstract PerformBatch. Its constructor, StartAsync and StopAsync have no summary, so I am adding short ones that describe real behaviour. The constructor falls back to a new BatchProcessingOptions when options is null, so I can state that. I am saying a null logger logs nothing, but I still need to check how the rest of the constructor handles a null logger before I rely on that. StartAsync uses ??= on _processTask, so calling it a second time does not start another loop. StopAsync calls TryComplete on the channel writer, so the service takes no further items. I am describing it as finishing after the last batch, and I need to confirm that the rest of StopAsync awaits the process task.

This is comment-only work and changes no behaviour. The same pass covers the values of the IonxTerminalModel and ExceptionReportOptions flag enums. There is nothing new for a test to pin down. The only check is that the build produces no missing-documentation warnings for these members.